Several lobby features that appear on their own or from a lobby button are not exercised by the lobby test suite: the news of the day, the lucky wheel and the activity screen. The wheel button in the lobby's info bar probably does nothing when pressed, so nothing catches that break. I want tests that log into the lobby against served replies and check three things. The day's news opens only on its date, and its button leads to phone verification. The wheel button asks the server for a draw and shows the item's prizes. The activity screen lists the running activities with their text.

The lobby test class already drives a real client against a replayed server through GameRun. It checks chat, rank and settings, and it has the Phone and Top path constants plus a Sprite helper that reads a sprite's name. Nothing in it shows a panel that the lobby opens by itself or from the info bar's wheel button. Until this work, OUIInfo registers a click for Button_Gift and Button_Phone but not for Button_Roulette. So the wheel button probably has no handler. I am adding that registration alongside the tests so that the wheel test has something to press.

These features all depend on the date, so I control them through the server time in each reply file rather than by faking a clock in the client. For the news, the served News table holds a single phone-verification row of kind 3 for 2025-03-01, and the reply's server time is that day. The test waits for Panel_News/Button_Back. It then checks several things: the Background texture is News_03, Button_Enter exists, and OpenTipTop does not. After a click on Button_Enter, the phone screen's Button_GetAuth must appear and the News UI must be gone. That pins down that the news gives way to the phone screen rather than stacking beneath it.

The negative case matters as much. Against the ordinary lobby reply, which has no news for its day, the News UI must never appear. I cannot poll for something to stay absent, so I wait a fixed two seconds after login and then assert that GetUI(eUI.News) is null. This is weaker than a condition wait. It is still the honest form, because a late-opening news panel would come soon after the lobby builds.

The wheel test uses a reply dated 2025-04-01, with wheel activity 27 running, the player at VIP 2, and TrunSlot listing item 40001's prizes. After the click, the test first waits for message 7,3 to be sent. That proves the button asks for a draw instead of opening the panel locally. It then waits on TUI_Roule's InitFinish before reading anything, because the prizes fill in asynchronously. The title must read "Lucky wheel", the first prize name must read "500\nCoins", and the second prize's sprite must be 30001. One edge case matters here: before a spin, the back button must not close the wheel. So I click Button_Back and assert that the Roule UI is still present.

The activity test reuses the April reply, where activities 5 "Weekly winners" and 40 "Wheel days" both run. It opens the screen from the top bar's Activity entry. It then waits for the second list row, 0001, to read "Wheel days", since the list populates after the panel appears. After that row is clicked, the comment must read "Spin the wheel every day in April." and the title texture must be Act_40. Back must remove the Activity UI. Checking the second row, not the first, proves that selection actually switches the text and image.

Each test logs in fresh, and the suite grows with every login. To keep slow machines from failing spuriously, GameRun's waits go up: 120 seconds for the login screen and 40 for the lobby. The reply files with these tables and dates have to be added under Data as well.